Two tests in this test class each repeat the same setup almost word for word. Each writes a temporary DetectProducts script around a few DetectProduct entries, builds a UserData with a DbConfig for a scan database, loads and initialises the script, runs detection and converts the result into products. Only the product entries differ. The duplication makes the tests hard to read and means any change to how detection is set up has to be made in several places. I want this setup shared, so each test states only its entries and its assertions, with no change in what the tests check.

Both tests do the same thing right now. They combine a path in the temp directory with "Detect.xaml" and write a string that opens a DetectProducts element in the Diag.Collect.Product namespace of the Collect assembly, appends some DetectProduct elements, and closes the element. They then build a "scan." plus DbConfig.Extension filename and create a UserData with a TempFolder under "Temp", the directory, and CmdLineSdReboot.StateType.NotUsed, setting DbConfig to a DbConfig over a DatabaseTests.LinuxSystem. After that they call Resource.Load<DetectProducts>, Init(userData), Detect(), and Convert(false). Around a dozen lines are identical, and only the inner entries change.

I'll pull that sequence into a private static helper that takes the directory and the entries string. The first test needs the DetectProducts object, because it asserts on detectProducts.Products and IsInstalled, and it needs the converted list. The second test needs the products and the UserData, because it calls product.DisableProducts(userData, products). So the helper returns all three as a tuple, and each caller discards what it doesn't use. I could use an out parameter or a small result class. A value tuple with deconstruction is lighter and reads well at the call sites. I considered moving the setup into the constructor or a fixture, but the entries differ per test, and the second test sets Resource.IsResourceAssemblies before loading. Explicit calls keep that ordering visible.

The return type of Convert(false) needs care. I'll write it as System.Collections.Generic.List<Diag.Product>, fully qualified because the usings in this file probably don't bring in that namespace, and Product on its own could clash with the Diag.Collect.Product namespace. I still need to check that Convert really returns List<Diag.Product> and not IEnumerable or some other collection. If it doesn't, the tuple type has to match it. DisableProducts takes the products collection, so the type has to stay compatible with that call too.

Order matters in the second test. Resource.IsResourceAssemblies = true, and whatever sets ResourceAssemblies, must run before Resource.Load. The helper is called inside the try block after those assignments, so the order stays as it is now. The finally block still resets ResourceAssemblies and deletes the directory, and that is untouched. Directory creation also stays in each test, before the try, and the helper only writes into the directory it is given. Because the helper writes to the same "Detect.xaml" and scan filename, each test still needs its own temp directory, which it already has.

Outside the two call sites nothing else changes. No production code is involved. The entries strings move across as they are, keeping the DalreLin and OracleDb entries in the first test and the EndpointXDR entry with its XdrContainer InitFileResource in the second. Only the wrapper element and the setup leave the tests. I'll add a short comment on the helper saying it loads the script the way the program loads it, detects, and builds the products.

No new test is needed, because this is a pure refactor. The existing assertions stay exactly as they are: IsInstalled being true then false for the two detected entries, a single converted product named DalreLinProd, and the second test's checks after DisableProducts. They should pass unchanged. If either fails after the change, that means the helper changed the setup order or the type, not that the behaviour being tested changed.